The docx host command and its tests decide where pages start only from explicit breaks: section breaks that start a new page, and paragraphs with a page break before or in them. Text is never flowed, so a page that overflows is never split, and nothing is actually drawn for page N the way the module would draw it. Sections inside block content controls are missed, the body's final section is not counted in the section total, and document settings are not read. The command should page and draw a document the way the module itself does.

Right now the host's Load walks only the body-level Paragraph elements through ReadSectionProperties. It then builds the final DocxSectPr by hand, links it onto sectPrList and reads it with ReadPageProperties. That hand-built tail never goes through the path that counts sections, so the two-section fixture reports sectCount 1 even though first.next holds the landscape section. Paging comes from PageStarts, a helper in the host that scans the body children for explicit breaks. It is only an approximation of the module, and it says outright that it does not flow text.

I want the host to call the module's own passes rather than copy their logic. I'll move section reading into one module routine that walks the body children, looks into the content of SdtBlock elements for paragraphs, and then passes the body's own SectionProperties to ReadSectionProperties wrapped in a paragraph. When the body has no sectPr, a default with an empty PageSize and PageMargin stands in. Because the last section now takes the same path, each section keeps the previous section's header and footer references unless it has its own, and the count includes it. Document settings (the default tab stop, which falls back to 720 twips, and even/odd headers) are read first, since layout needs them. The command then runs an info pass to get totalPages and the per-page start elements, clamps the requested page to between 1 and totalPages, and runs the render pass for that page before printing and drawing.

PageStarts goes away, so the tests have to change with it. The section test should expect sectCount 2. It should run RunInfoPass, get 1 back, and check that there are two pages and that the second page's first parent is body child 4, which is where the landscape part starts. The styles test's spacing expectations also move: the defaults become after 20 and Heading1 before 48 and after 20. Line stays 276. I still need to confirm where that change in before/after values comes from and that it is intended.

I'll also add layout tests that go past explicit breaks. A paragraph of 1200 words should be measured onto a second page, and the render pass should show what is drawn on each page and at what y.